The viewer class in REX.ATimberFraming.View uses names that mislead whoever reads it. The field holding the zoom-adjusted camera eye position has a cryptic short name. A method parameter is named like a private field. The three local variables in the arrow-drawing code are called "dotproduct" although they hold lengths of cross products. These names make the camera and arrow math harder to follow and easy to misread during maintenance. I want the names to say what the values really are. Rendering, picking and cursor drawing must behave exactly as they do now.

The field `_gc` is a `Model.Point` that is rebuilt in several places: the projection/model setup, the point transform that adds it as a translation, and the ray construction for picking. Each time it is set from `_CameraPosition`. In perspective mode it is then pushed away from `_CameraTarget` by `_Zoom`: subtract the target, multiply, add the target back. The result is the effective eye position. It is passed to `_Model.LookAt` as the eye, written into the translation column in `PlaneXZ` mode, added to transformed coordinates, and used as `rayStart` for picking. "gc" says none of this, and I can't tell what it was meant to abbreviate. Calling it `_Eye` matches how every consumer uses it. It also reads naturally beside `_CameraPosition` and `_CameraTarget`.

In `DrawCursor`, the parameter `_Orientation` carries an underscore prefix, which this class otherwise uses for fields such as `_CursorPen`, `_Model` and `_Zoom`. A reader can easily take it for a member. I'll rename it `orientation` in lower camel case. It is only read through `GetM(0)`, `GetM(1)`, `GetM(4)` and `GetM(5)`, so those uses change with it. C# callers pass it positionally, so the rename probably doesn't break them. Any call that uses a named argument `_Orientation:` would break, though; derived overrides declare their own parameter names and would not. I still need to search the project for those.

The arrow code takes the cross product of `_ArrowDir` with each axis into `_CrossX`, `_CrossY` and `_CrossZ`, then stores each `.Length()` in variables named `dotproduct`, `dotproduct1` and `dotproduct2`. Those are magnitudes of cross products, not dot products. The name suggests the wrong math to anyone checking why the largest value is chosen: the axis least parallel to the arrow gives the most stable perpendicular. `crossLengthX/Y/Z` states exactly what each holds and ties it to its axis. The three-way comparison and the division when normalizing `_ArrowSide1` keep their meaning, with the new names substituted one for one.

I'm choosing pure renames over restructuring. The same set/sub/mul/add sequence for the eye appears three times, and one copy sets `_gc` from `_CameraPosition` twice in a row. Pulling it into a helper is tempting. Doing so in the same step would mix a behaviour-neutral rename with a structural change and make review harder. So I keep the sequences as they are, redundant second `Set` included, and only change names. The same goes for the arrow code: if all three cross lengths were zero, a zero-length direction would divide by zero. That is a separate concern and outside this rename.

Beyond these identifiers nothing needs to change. Each name is private to the class or local to a method. `_gc` is a non-public field, so subclasses can't be relying on it unless they access it through reflection, which I'll check with a text search.

The renames should not change behaviour, so a test should pin that down. The projection and model matrices after setup should come out the same for both perspective and orthographic modes, and for `LookAt` and `PlaneXZ`. The transformed point should match for known inputs. The picking ray start and direction should match for a fixed viewport location. Cursor line endpoints for a given orientation matrix should stay the same. Arrow side vectors for directions near each axis should as well, including tie cases where two cross lengths are equal and the first matching branch wins.